In the lobby's explore-return panel, the guide focus that should highlight the return ("collect") button is tied to an outdated guide enum value. As a result, the step check may not match the current lobby guide flow, so new players may never see the button highlighted. The highlight should appear at the right step.

Right now the panel clears the focus on ReturnBtn and then re-focuses it only when the tutorial is off, the "ExploreReturn" pref is still 0, and the stored "GuideStep" equals (int)GuideManager.GuideFocus.ExploreOK. The guide steps are probably being reorganised into a per-scene enum, GuideManager.LobbySceneStep. If so, comparing against the old GuideFocus value no longer means "the player is at the explore-return step", and the integer could even collide with an unrelated step.

I'll compare against LobbySceneStep.ExploreReturn and leave the rest of the condition as it is. The default of 1 for GuideStep also stays, but it needs checking against the new numbering. Everything else that writes or reads GuideStep has to use the same enum, or the stored integer will mean different things in different places. A test should set GuideStep to ExploreReturn with ExploreReturn=0 and expect the focus on ReturnBtn. It should also check that no focus appears at other steps or once ExploreReturn is set.